When a company is open and I choose New Company from the main menu, I confirm closing the current company, but the creation dialog then comes up pre-filled with the open company's details instead of a blank company. Starting a new company should begin from empty fields, as it does at program start. The settings-menu backup path also needs tests that pin down its behaviour.

MDI's Close_All_forms only closes the child windows. The connection stays on the company's own database, so when the welcome screen's Load opens Frm_Edit_Company, the dialog probably reads Company_Creation from that database and offers the open company's name. The fix belongs in Close_All_forms itself, because closing and switching companies both go through it. After closing the children, it should close Conn, set str_path back to Application.StartupPath and call OpenConnection. The welcome screen then works over the program folder's database, just as it does at start. Patching only the new-company handler would leave the switch path reading the wrong database.

The test opens a company and writes 'Open One' into its Company_Creation. It answers "Yes" to the single message "This action will close the company that is now open." followed by "Do you want to continue?". It records what txtcompanyname offers and cancels, then closes the welcome screen with Str_Exit "OK". It asserts that the offered name is empty and that str_path ends as "". I still need to check how the welcome screen's exit handling leaves str_path. A second test pins that backupmenu opens frM_backup_login under MDI, with str_Frompath set to the company folder and Label1 reading "Company - Menu Backup". For these tests to be independent, the test support must copy a fresh master Fineaccounts.mdb from the Blank folder on each run. It must also dispose and clear the My.Forms default instances between tests, so that Forms.Frm_welcome and Forms.frM_backup_login start anew.